The share picture made after a game comes out wrong. The big camera is placed using the main camera's x position for both its x and its z, so the shot is framed off-centre. The logo is blended against the wrong part of the picture instead of the pixels it sits on, so it is not composited properly over the scene. The score digits are drawn one pixel too far on each side. Shared screenshots should show the scene and a cleanly blended logo and score.

Before the capture, cameraBig is positioned with Camera.main.transform.position.x in both the x and z components. Its z should follow the main camera's z, and that mistake frames the shot wrongly whenever x and z differ. In the logo overlay, the background colour is read from bigTex at (x, y), but the result is written at (x + 202, y + 483). So the logo's alpha blends against the picture's bottom-left corner and not against the area it covers. The fix is to sample at the same offset the write uses. For the score digits, both loops use <=. That reads one row past numbers.height and one column into the next 54-pixel digit cell, cut2. Exclusive bounds keep each glyph to its own 54 columns and to the texture's real height.

These are small local fixes, so I keep the existing per-pixel loops and do not restructure the compositing. A test should pin the blend at the logo origin. It can make the region under the logo a known colour that differs from a darkened banner area, take the share, and check that bigTex at (202, 483) is a mix of the logo with that colour and not with the corner. The logo's exact pixel values and the blend constants the test expects depend on the logo asset, so those need checking.